Right now, when a route gets a request with a JSON body, the handler gets raw JSON tokens instead of the route's model type. So a POST such as {"State":"Kwara"} to /admission/getbystate does not bind. Reading the body can also fail, because the server refuses synchronous body reads. JSON requests should bind to the route's model type the same way form requests do.

Right now GetData already receives modalType, but GetJsonData ignores it. It calls the untyped JsonConvert.DeserializeObject, which returns JSON tokens rather than the model, and the existing comment says as much. It also reads the body with the synchronous ReadToEnd, and the server probably rejects that with its synchronous-IO restriction. I'll pass modalType through to GetJsonData and use the typed DeserializeObject(bodyContent, modalType).

For the read, I'll use ReadToEndAsync and block on it with GetAwaiter().GetResult(). Making the whole chain async would be the cleaner fix, but GetData is synchronous and its callers probably expect an object back, so making it async needs a separate look. EnableBuffering and the rewind of Body.Position to 0 stay in place so the body can still be read later. The test should post a JSON body to a route whose model has a State property and assert that the matching admissionID comes back.